The image service COM class gives clients no way to read the service's descriptive information. Its dispatch numbers jump from Init straight to GetMetaData, skipping one. Clients binding through the interface or by dispatch ID need a read-only service-info string at that position, consistent with the interface.

Right now the class declares Init at DispId 1610743808 and GetMetaData at 1610743810, with nothing at 1610743809. In the matching interface I am adding ServiceInfo as a get-only BStr property at 0x60020001, which is the same number in hex. The class has to expose the same member at 1610743809 so both agree. If they don't, late-bound calls on the class and early-bound calls through the interface reach different members, or none.

I am making it a property rather than a GetServiceInfo method to mirror the interface declaration and the Status property that is landing alongside. The getter gets the same shape as its neighbours: MarshalAs BStr on the return, InternalCall, and virtual extern. Other members keep their numbers, and the vtable order follows the declaration order. A test should check by reflection that ServiceInfo carries DispId 1610743809 on both the class and the interface. It should also confirm that no other member reuses that number, and that GetMetaData stays at 1610743810.